In the file-open handler, the selected files' folder is held in a local variable named `f1`. That name says nothing about what it holds, and it is used twice: once to remember the last directory and once in the "no matching files" message. The variable should have a descriptive name so the handler reads clearly.

After the open dialog returns, the handler takes the directory of `o.FileName`, which with multiselect is the first selected file. It stores that in `definition.MySettings.LastSelectedActiveDirectory` so the next dialog starts there. If `o.FileNames` is empty, it appends the same value to the `NoMatchingFilesFoundMessage` text in a MessageBox and returns. The local is called `f1`, which reads like "file one" and suggests a file path when it is really a folder. That is easy to misread next to `files`.

I'll rename it to `folder` and change nothing else. The two uses are a few lines apart in the same block, and no other code refers to the local. Behaviour stays identical: the saved directory, the message text and the early return do not change. This is a pure readability change, so no new test is needed. Existing behaviour around the last-directory setting should still pass unchanged.